The BiPRO data type validators report rule violations with the wrong message category. When an amount has too many decimal places or exceeds its upper bound, the resulting BT_Exception carries the Meldungsart "Schnittstelle", so callers and the message handling treat a plain validation failure as an interface problem. These validation failures should be reported as errors, consistently across all the Datentypen validators.

In the amount validator, _betrag is first compared to itself rounded to m_FractionDigits, and then checked for being greater than m_TotalDigits. Each failing check gets an IBT_Meldung from the singleton BT_MeldungsFactory, wraps it in a BT_Exception, assigns it to _e and returns false. Both calls pass BT_ST_Meldungsart.Schnittstelle along with the NachkommstellenZuGross or WertZuGross resource text. The category is the problem. These are local value-rule violations, not interface failures, so anything that sorts or displays messages by Meldungsart files them in the wrong place.

I'll change only the category argument to BT_ST_Meldungsart.Fehler. The conditions, the resource texts, the exception type and the false return stay as they are. I'm not adding a shared helper that builds the exception, even though every validator repeats the same factory call. A narrow argument swap is easier to review, and the same swap has to be made in the sibling validators: year, months, ID, ISIN, KV check code, date/time, branch number, date, account number and address number. The existing quirks stay as they are: negative amounts are never rejected, and the null check comes after the comparison. A test should confirm that an amount with too many decimal places, and one above the upper bound, each produce false plus an exception whose message kind is Fehler and whose text is the expected resource.